At the top difficulty, bugs sometimes spawn with a colour index one past the end of the six bug sprites, which breaks the sprite and speed lookup. Each bug should pick a colour from 0 up to the current difficulty, and never go out of range.

Right now chosenBug comes from the float overload of Random.Range(0, ControllerScript.difficulty + 1), and the result is cast to int. The float form can return its upper bound. So when difficulty is 5, the roll can land exactly on 6. Truncation keeps that as 6, and then bug[chosenBug] and BugSpeeds[chosenBug] index past the six entries. At lower difficulties the same edge only hands out a colour one above the intended range. The fix is to call the int overload, which excludes its maximum. I cast difficulty to int before adding one, so the roll covers 0 through difficulty inclusive with even odds for each colour.

Clamping the float result would also work, but it skews the odds toward the top colour. The int overload is simpler. I still need to check that difficulty never exceeds 5 anywhere. A test should confirm that, at difficulty 5, chosenBug always stays within 0 to 5 over many spawns.